Config strings carry floats such as deform times, speeds and vector components, always written with a dot. On machines whose locale uses a comma as the decimal separator, these values are misread or throw when parsed. Parsing should give the same numbers whatever the system locale is.

ShaderDeform splits a '|'-separated string and reads Time, V4Speed and, in one branch, the four components of V4 with plain float.Parse. That call follows the current culture. Under a German or French locale, "0.5" is either rejected or read with the dot taken as a group separator, giving the wrong value. The Type field uses int.Parse, and integers have no decimal separator, so I can leave those calls alone. The same pattern runs through the other config readers: road positions, obstacle speeds, waypoint vectors, and animation direction data. So I'm fixing them all together, not just this class. The section serializer also writes floats, and its output must be written with a dot so the readers can parse it back.

I'm passing CultureInfo.InvariantCulture at each call rather than changing the thread's culture globally. A global change would also affect UI formatting elsewhere. Malformed input still throws, the same as before. A test should set a comma-decimal culture, parse a string like "1|0.5|1*2*3*4|2.5", and check the exact float values.